When a record is updated by someone other than its creator, the check on whether the updater has a Config entry treats an empty result as if an entry were found. The creator/user-data path should run whenever no Config rows come back, not only when the result is null.

Right now the update path runs `DTO.Config` with a `SELECT BranchID FROM Config WHERE ID=` query for `ID.UpdatedBy`. It falls into the `UserData` lookup for the creator only when the result `iii` is null. My guess is that `DTO.Config` hands back an empty list, not null, when nothing matches. If so, the "no config for this updater" case silently takes the other branch and the creator check is skipped. The fix is to treat null and an empty list the same, with `iii == null || iii.Count == 0`.

The same pattern shows up in many sibling model files. There, `!= null` guards become `!= null && Count > 0`, and `== null` guards become `== null || Count == 0`, so the whole set should change together. I'm keeping null handling in place rather than leaning only on `Count`, because I haven't confirmed that `DTO.Config` never returns null. A test should cover three cases when `UpdatedBy` differs from `CreatedBy`: an empty Config result goes into the `UserData` branch, a null result does too, and a non-empty result does not.